The bag's filter tabs can decide whether an item belongs to a tab, but nothing says which bag columns a tab should pull items from. Each tab should list from every bag column except storage, so stored items stay out of the normal bag tabs.

Today CItemBagFilter only offers CheckFilter, which takes an ItemBagFilter and a CItemBase and decides per item whether it fits the tab. A caller building a tab still has to choose the source columns itself, and nothing keeps storage out. I want one place in the filter class that answers which columns a tab draws from. CheckFilter then stays the only thing that narrows a tab to its own items.

I plan to walk the Item_Column values from ItemColumn_Bag to ItemBagColumn_Third inclusive and skip ItemBagColumn_Storage. Listing the columns by hand would drift if a column were added inside that range. The loop, though, relies on those enum values being contiguous with storage among them, and that ordering still needs a look. I take filterType now but don't use it yet, so every tab gets the same columns. The call site that fills the bag probably needs to switch to this. A test should check that the result covers every column from ItemColumn_Bag through ItemBagColumn_Third once, in order, with no storage, for any filterType.